The scalper general settings class no longer fits the current shared charting and UI APIs. It fetches its default font through the old font-settings accessor and looks up captions and tooltips through the old Localizer. It also sets property-item fields by their old names: the combo items, the sort order, the pen dash style and the foreground colour of a colour pair. These need to move to the current API names so the settings panel keeps building and reading back its values: fonts, combos, group order, pen style and high/low colours. Visible behaviour should stay the same.

This settings class does three jobs. ThemeChanged builds its drawing resources: the text font from the app context and the new-order pen from the theme colours. The properties getter builds an ArrayList of PropertyItem entries for the settings dialog. The callBack path reads edited values back into fields. All three depend on shared APIs whose member names have moved. The font comes from AppContext2.Current2().GetFontSettings(). Every caption and tooltip, including the group captions that follow the "#n#" prefixes, goes through Localizer.GetString. Combo properties get their choices through ComboItems and their position through Order. The pen path reads penSettings.DashStyle, and the colour pairs are unpacked through ForeColor.

The sibling code tells me where each call should go now. The order-entry control gets its default font through GetFonts().GetDefaultFont(). The scalper property code and the ladder grid renderer translate through Charting.Localization2.Translate. They put combo choices into ArgAsObject and the sort position into PropertyOrder. I am following those same names here, because a class that alone uses the old accessors would either fail to build or drift from the rest. I do not want a local wrapper that maps the old names onto the new ones. That would hide the migration and leave two vocabularies in the codebase.

Translation needs care. The resource keys stay exactly as they are, for example "property.scalper.setup.comboPopTypeItem.LIFO" and "property.SeparatorGroup.BaseSettings". Only the lookup call changes. The "#1#", "#3#" and "#4#" prefixes stay in front of the translated text, so group sorting does not change. CreatePopTypeItems keeps returning LIFO, FIFO and MaxVolume with values 0, 1 and 2. Those values matter because callBack reads the combo result back into the pop-type fields. The order values stay as they are: 55 and 60 for the two combos, 5 for the font property, and 0 for the mouse-trading and extension colour entries. Only the property they are written to changes.

On read-back, the pen code still assigns the colour, then passes the pen through Utils.SetDashStyle, which hands back a pen that replaces the field. After that it sets the width and the Inset alignment again on the returned pen. Only the style argument becomes penSettings.Style. For the colour pairs, the comment says the foreground goes first and the background second, matching how callBack unpacks them. The renamed member for the first colour is FirstColor, while BackColor keeps its name. So HighFontColor and LowFontColor read FirstColor, and HighColor and LowColor read BackColor. I need to keep that order, or the font and fill colours would swap silently.

ThemeChanged changes only in its font accessor. The pen construction from ScalperGeneralSettingNewOrderPenColor, the 2f width and the inset comment stay the same. The other files doing the same migration, the Scalper property list, the grid renderer and the order-entry control, are being moved alongside this one. I should check that nothing in this class still uses Localizer once I am done. I should also confirm that PropertyItem, ColorPair and PenSettings no longer expose the old names, because a leftover old-name setter could compile while the dialog ignores it.

A test should build the properties list and check several things. Each combo property should carry three ComboItem entries with values 0 to 2 in its ArgAsObject. The PropertyOrder values should be as expected. Group strings should start with the right "#n#" prefix. Feeding callBack a ColorPair with distinct foreground and background colours should set HighFontColor from FirstColor and HighColor from BackColor, and the same for the low pair. A pen round-trip should keep the chosen style and width and leave the pen's Alignment at Inset.